The battle unit code still imports P31RestKit, a library the project is dropping, so it has to stop depending on it. It also reads two buffs by the wrong kind. The damage multiplier is looked up under the MP-heal kind, and the "keep one entry per attribute" rule uses an old kind name. The multiplier should follow the maximize buff, and the resist rule should use the resist kind.

This file imports P31RestKit but probably uses nothing from it. Other files are shedding the same import, so I drop the using line here too. After that I need to check that the file still compiles with no RestKit symbols. The multiplier getter finds the first buff in buffList whose kind equals BuffKinds.HealMp and returns (value + 100) * 0.01. That is a percentage scale, and it fits a maximize-style boost, not an MP heal. So I switch the lookup to BuffKinds.Maximize. When no such buff exists, the getter keeps its existing fallback.

The add-buff method treats ElementResist specially: it appends another entry only when no buff of any kind already has the same attr. Repeats of other kinds fold their attr into the first entry's exAttrList. The enum member is now Resist, so I rename it in the condition and in the doc comment, and the logic stays the same. I should confirm that Resist and Maximize carry the kind codes the battle server sends. A test should apply a Maximize buff with value 50 and expect a multiplier of 1.5, and check that a HealMp buff no longer changes it. It should also add two Resist buffs with the same attr and confirm only one entry is kept.